When a pass is intercepted, the turnover is charged to a player on the intercepting team instead of the passer, so stats and anything listening for turnovers get the wrong player. An intercepted pass should produce exactly one turnover, charged to the passer.

In the intercepted-pass routine, the flight aims at ownerPlayer.teammatePlayer, so ownerPlayer is set to opponent.teammatePlayer. That player is on the intercepting side. When the ball is later grabbed, the grab handler raises onTurnover(ownerPlayer) as "the previous owner" before replacing ownerPlayer. So the turnover lands on the interceptor's teammate, and the real passer is never reported. Changing who ownerPlayer is would break the flight target, so I leave that alone. Instead I raise onTurnover(player) for the passer at the throw.

In the grab handler I then raise the turnover only when ownerPlayer.courtBasketID == teamID. The intent is to skip it when the previous owner is on the grabbing team, which is the intercepted case. I still want to confirm that this comparison really tests "not on the grabbing team" under the team/basket conventions, so ordinary steals still count once. The test should call InterceptedPass, run until the interceptor holds the ball, and check that the turnover list is exactly the passer, with no duplicate and no teammate.